Device events from FDT1 DTMs do not reach the frame correctly. OnParameterChanged should report the device's unique tag, and the communication GUID should be read only when the device-type element the code actually uses is present. Frame sinks need to get consistent identifiers for each BL key.

Today, parsing the parameter XML checks that parameter.DtmDevice is non-null. The next step then reads parameter.DtmDeviceType.BusCategories to get the communication GUID. When DtmDevice is present but DtmDeviceType is missing, this throws, and the surrounding try swallows it. In the reverse case the GUID is silently skipped. The guard should test DtmDeviceType, the object that is actually dereferenced. BusCategories or an empty BusCategory array could still fail, and the try probably still catches that. In OnParameterChanged, the sink gets systemTag, a value set earlier in the method. I have to check where it comes from. It probably isn't the tag the frame registered.

I'll ask mEnv.BLInstanceInfoHelper.GetUniqueDeviceTag(sBLKey) directly. That way every sink call uses the same identity the frame looks up by BL key. A test should drive an events job and assert that OnParameterChanged arrives with the BL key and the unique tag "device". It should also check that the other events (Notify, progress, online state, trace on a failed upload) still reach the sinks keyed by BL key.